Tapping a group entry to open its chat no longer builds, because the scene loader's call signature has changed. Opening a group should still take the user to the GroupChat scene, with it recorded in navigation history and the usual fade and loading screen shown.

The GroupEntry open handler puts the group name into DataStore and calls LevelTransitionManager.LoadScene("GroupChat", ...) using named arguments such as addToLoading, cacheScene, loadingCallback, waitTransitionComplete, waitForLastLevelWaits, showLoadingScreen and allowInput. LoadScene's parameter names have changed, so C# can no longer match these named arguments and the call fails to compile. I could switch to positional arguments, but keeping named arguments makes each flag readable and guards against silent reordering. So I use the new names: addToHistory, replayOverride, callback, closeLoad, showFade, showLoad and closeFade.

I keep the same values in the same order: true, false, null, then four trues. This probably preserves the current behaviour, but I should check that each new parameter means what its old counterpart did. The same edit is needed in BotEntry (which loads Playfield) and in GroupManager, and GroupManager's GroupNet.LeaveGroup call now needs an explicit null second argument. A test should confirm that opening a group lands on GroupChat with the group name available, the scene added to history, and the fade and loading screen shown.